Saving the firm profile in the Registration window does nothing useful. The entered name, address, GSTIN, contact name, mobile, email details and registration key never reach tblfirm, so the profile is lost. Saving should store all of these fields in a new tblfirm row so the firm's details persist and can be used elsewhere.

In the save routine, MyQuery is declared, and inside the Try a SqlCommand is built from it on con and run with ExecuteNonQuery. But MyQuery is never given any text, so the command has no statement to run. The call probably throws, and because My.Settings.ackey is saved only after that call, the footer setting is probably skipped too. The cause is simply the missing statement.

I will write an insert into tblfirm for User_Name, User_Address, User_GSTIN, User_Cname, User_Mobile, user_email, user_emailpswd and user_key, and bind each value with AddWithValue. The bindings are txtname, txtadds, txtgst, txtcontact, txtno, txtgmail, txtgmailpassword and txtregkey. GlobalValues builds its SQL by joining strings together, but I use parameters here. That way a name or address containing an apostrophe cannot break the statement, and I do not need to escape anything. The valdate string is computed but nothing in this insert uses it. AddWithValue passes every value as text, so the column types in tblfirm still need a look, especially for the mobile field. A test should save a profile, including an address with an apostrophe, and confirm that one tblfirm row holds exactly the entered values in the right columns and that ackey is saved afterwards.